When updating firmware on this device, only the initial update-mode request is checked. If an address or data request fails while the program range or the config block is being sent, the loader keeps sending, finishes, and does the closing steps as though the update succeeded. The user gets no hint that the flash may be incomplete. Any failed request during the transfer should stop the update, show the device's error message in the status area and re-enable the controls. Progress reporting also has to keep working now that the program range values are wider than 16 bits.

Right now the routine sends the update-mode command, and its result decides between programming and reporting an error. After that, the program-range loop runs while address is below m_ProgInfo.prog_end. Each pass sends an updateAddress request and then an updateData request with 64 bytes copied from m_MemImage at glo_addr, overwriting Request each time. Nothing reads Request again. The config block, sent when config_start is not 0xFFFFFFFF, works the same way, with a while loop over rag. So a failure midway is lost, and the code goes on to the closing zero-length request as if nothing happened.

The fix is to treat Request as a running status. The program-range loop should also require Request to equal ErrorCodes.ERR_NOERROR. Inside the loop, the updateData request should only go out if the preceding updateAddress in the same pass succeeded, so a data block is never written to an address the device did not accept. The config block needs the same guard in two places: its outer if, so it is skipped entirely after an earlier failure, and its while over rag, so a failed updateAddress or a failed in-loop request ends it. Once both sections are done, one check on Request shows m_device.GetErrorMessage(Request) through SetStatus, calls EnableControls(true) and returns before the closing request. I prefer this over throwing or breaking out at each call. Request already carries the result, the loops stay as they are, and there is a single exit point with one message. The device stays in update mode with no reset. I am not sure a reset after a partial write is sensible, so I will state this in a comment rather than guess.

Edge cases: when a pass fails, glo_addr and address still advance by 64 before the loop condition is checked again. That does no harm because the loop exits and nothing else uses them afterward. The in-loop requests in the config section, updateData and the checksum query, probably assign Request too. I need to confirm that, or the new while condition will only catch the updateAddress sent before the loop. If the config block is absent, Request still holds the result of the last program-range request, so the final check remains correct.

Separately, the hex parser no longer narrows prog_start and prog_end to 16 bits, so these fields are probably uint now. ProgressRangeMin, ProgressRangeMax and ShowProgress take int, so every call here needs an explicit cast. The ProgCounts arithmetic also needs one: the difference is cast to int before dividing by 20, matching how the other loaders compute their extra progress margin. The other call sites that pass prog_start or prog_end to the progress methods need the same casts.

A test should use a device stub that fails updateData on some middle block. It should check that no further updateAddress or updateData requests are sent, that the config block and the closing request never go out, that the status text equals GetErrorMessage for that code, and that controls are re-enabled. A second case should fail the config block's updateAddress. A third should use a program range above 0xFFFF and check that the progress bounds keep the full address.